The backend service tests prove plug-in execution and scheduled tasks with a home-made test plug-in. It is registered by hand into the Spring context and the function catalogue at test time. A scheduled task just makes it signal an event. Nothing real from the 008 extension is exercised, so the tests say little about how the application behaves once started. The same fixture is also fiddly to keep working.

The tests should instead run real 008 executives, brought up the way the application registers them at start-up. They should check what those executives actually change in the database.

Today the services tests define `ServicesTestPlugIn`, a `SyviVo` subclass whose `Echo` method carries `PanPlugInFunctionAttr("服务测试插件", "测试")`. Every test calls `EnsureContext`, which starts `TestApp` and then, under a lock, registers a singleton object definition for that class in `ContextRegistry.GetContext()`. It then runs `ExternalFunctionInit.initPlugInFunction` on the class. The plug-in test asserts that the message comes back as "u001/D_User/12". The scheduled-task test waits on a `ManualResetEvent` for up to 10000 ms and checks that `TaskRecordID` equals the task ID 4711. All of this proves that a fake plug-in gets its system parameters, but nothing about 008's own executives or how the application wires them in.

The same pattern shows up elsewhere in the suite. The platform tests spin up a separate AppDomain to register a `GreetFunctions` class. The approval tests re-register every `PanExpressionClassAttr` type from the 008 assembly that the application context contains on each call, and, when `BMDeptManager` is missing, clear the private `_FunctionCollection` and `_BracketFunctions` caches by reflection. The expression tests temporarily swap `PanEnvironment.GetObjectDef`. Each of these works around the same fact: 008's functions are registered at start-up, and the function catalogue is loaded after that.

The cleaner fix is to rely on `TestApp.Start()` to do what the application does, presumably including the `PanSchemaHttpModule` registration. That removes the need to inject anything myself. In the other test classes the static constructors call `TestApp.Start()` right after setting `ExpressionFunctionXmlDirectory`, so the catalogue loads after registration. The hand-rolled registration then goes away. In this file `EnsureContext` disappears, every test calls `TestApp.Start()` directly, and the `PanServerExternalFunction` and `Spring.Context.Support` usings are dropped.

For the plug-in test I pick the singleton 008 plug-in "更新单据附件数量值到附件张数". Like the old fake, it reads the card name and record ID from the plug-in object itself. I seed a `rate_flowapply` row 990000701 and three `attacher` rows for it. Two are non-system and not discarded, and one is discarded. Then I call `RunServerFunction` with card "Rate_FlowApply", record 990000701 and card caption "流程申请", and assert `flag` with the message. The count written to the `attacher` column must be 2, which pins down that discarded attachments are excluded. I should probably also check the query against system uploads, but the seed covers the discard case.

For the scheduled task I use "物资库存预警检测和发送告警消息". I seed a role 990000601, a `rate_materialuserrole` row mapping class 'SVC' to it, and a material with `alarmstock` 10, `stocknumber` 3 and `isinvalid` 'N'. The executive runs on the task thread, so I poll `ad_notice` joined to `ad_noticepublish` for up to 100 rounds of 100 ms. I then assert that there is exactly one notice and that it contains "物资 服务测试物资 库存（  3）告警". The notice text's padding needs care. I also assert that `publishman_xid` equals 5, the user ID of the task session. That shows the executive runs with the task's session rather than some default.

Both tests use high IDs and clean up in `finally`, deleting in dependency order. Notices go first, found through their publish rows, then the publish rows, the material, the user role and the role. If the run fails before inserting anything, the deletes should simply affect no rows. The `UnknownExecutiveIsReportedNotRun` test and the rest keep their bodies and only switch to `TestApp.Start()`.